The pairing credentials and the key-exchange session use names that say the wrong thing. The Ed25519 private key is stored as `Signature`. The device's public key is `KeyMaterial`, our public key is `Certificate`, our client identifier is `DisplayName` and the device identifier is `Endpoint`. The method that checks the final pairing reply is called `ToNonce`, and the signed session exposes its client id as `SessionId`. Anyone reading or changing the pairing code has to keep a mental mapping, and it is easy to pass the wrong value. I want names that state what each value is. Behaviour and saved pairings must stay exactly the same.

Right now `KeyExchangeSession` builds its Ed25519 signer from `identity.Signature` and verifies the device's reply against `identity.KeyMaterial`. A comment in the constructor spells out the mismatch: "Signature is used as the Ed25519 private key and KeyMaterial as the device's public key". `DisplayName` is what goes into our own signed message, between our public key and the device key. `Endpoint` is the device identifier: it goes into the device-signature candidates and into the failure message. Separately, the public method `ToNonce` creates no nonce at all. It checks the final TLV reply: an error tag takes precedence, and any state other than 4 fails.

The cause is plain naming drift. The field names in `PairingCredentials` no longer describe their contents, so every use needs a comment to explain it. I am renaming the fields: `Endpoint` becomes `DeviceId`, `KeyMaterial` becomes `DeviceKey`, `DisplayName` becomes `ClientId`, `Certificate` becomes `PublicKey` and `Signature` becomes `PrivateKey`. `ToNonce` becomes `CheckFinalReply`. On the signed session, `SessionId` becomes `ClientId`, because the value that fills it is the client name sent in the initiation.

One alternative is to keep the old fields and add well-named properties that forward to them. Another is to improve only the comments. I am rejecting both. Forwarding properties would leave two names for each value, and the misleading ones would keep turning up in new code. Comments do not stop anyone from writing `credentials.Signature = somePublicKey`. A direct rename of public members makes every caller fail to compile until it is updated, which is the check I want. The comments that only existed to explain the old names get rewritten to match the new ones.

Persistence needs care. `PairingStore` reads and writes each field under a key taken from `Resources.TextTable`. I am changing only the C# member names on both sides of those calls, not the table entries, so existing saved pairings should still load into the right fields. The debug listing in the store keeps its labels and only changes which member it reads. `HasCredentials` keeps the same logic: client id, device id and all three keys must be non-empty, while `Identifier` and `Timestamp` stay optional. In the session, a null `DeviceId` still becomes empty bytes in `VerifyDeviceSignature`. The failure message still reports the identifier from the reply and the device id along with key and signature lengths.

The other places that must change are the code that builds credentials after pairing, which maps `PeerName`, `PeerKey`, `ClientId`, `PublicKey` and `PrivateKey` onto the new fields, and the connection handler that calls the final-reply check before it creates the `SecureChannel`. The surrounding comments there also change. Other references probably exist across the project, and the compiler will list them.

For tests, the existing key-exchange test should build `PairingCredentials` with the new field names. It should then assert that `CheckFinalReply` throws the error-tag message when tag 7 is present alongside state 4, throws the state message for state 3, and returns normally for state 4 alone. It would also help to save a credentials object and load it back to confirm that each renamed field round-trips to itself and that `HasCredentials` is still true.